When the server's genie avatar upgrade settings form a loop (avatar 7001 upgrades to 7002, and 7002 back to 7001), the upgrade chain the genie service builds for an avatar must still end: it should stop just before an avatar would repeat. Nothing guards this today, so a later change could quietly bring back an endless chain or hang.

The genie service builds an upgrade chain from the configuration list published on the event bus. Each link is a GenieUpgrade with an AttireId and a Target that points to the next link. If the config loops, naively following GainAttireId would recurse or iterate forever. I need to check how the service builds the chain now; it probably already stops on a repeated avatar. Either way I want a regression test that pins the expected shape rather than trusting it implicitly.

The test publishes a GenieAvatarUpgradeConfList holding one conf with the two mutually referencing items. It then polls with the existing Wait helper until GetGenieUpgradeConf(7001) returns something, because handling is asynchronous. The asserts are that the first target's AttireId is 7002 and that this target has a null Target, since going on would revisit 7001. Checking that the call returns at all also covers the hang case. Because only the test is new, if it fails, the fix belongs in the chain-building code, not in this test.